Under Mono, some tests hang until a web call times out. The cause is a pool thread that an earlier test left holding a window synchronization context. For example, a report run through BeginInvoke creates a form on a pool thread. Today only a couple of test classes, the CR client tests and the installer tests, clean the pool in their constructors, so any other test that reaches the pool can still hit a dirty thread. Every test should start with no window contexts on the pool's threads. The current cleanup also does not reliably reach every idle thread and should be fixed.

Today `LimpaContextosDoPool` starts 64 tasks with `Task.Run`. Each task sets the synchronization context to null and waits on a 64-party Barrier. This has two problems. First, 64 is a fixed guess at the number of idle workers, and the pool may have more. A barrier also needs every task running at once, which ties its size to the pool. Second, a task runs under the caller's captured execution context, and that context is restored when the item finishes. So the null context set inside the task is probably undone afterward, and the thread keeps its window context. The cleanup can look like it worked when it did nothing.

My plan is to queue work items with `ThreadPool.UnsafeQueueUserWorkItem`, 256 of them, more than the pool should have idle. These carry no captured context, so the null set stays on the thread. Each item clears its context, increments a started counter, and blocks on a ManualResetEventSlim. While they block, every idle worker ends up holding one item. The caller polls the counter every 30 ms and stops once it no longer rises between two reads. It then releases all items and waits on a CountdownEvent until every one has signaled. One edge case: the pool may inject new threads slowly while items are blocked. Those threads run a queued item too, which is harmless, and the stability check just waits them out.

Calling this from only two constructors left other tests exposed. I'll add a `BeforeAfterTestAttribute` applied at assembly level whose `Before` runs the cleanup before every test, and remove the constructor calls in CRClientTests and InstaladorTests. Parallelization is already disabled, so nothing races the cleanup. A test should pin down that after a pool thread gets a window context, a later pool request no longer waits out its timeout.